In the paint handler for the footer card, the font used to measure and draw the two right-aligned copyright/contact lines is named `cr2`. The name says nothing about what the font is for, so the block is harder to read and maintain. The variable should get a descriptive name, and the rendered output should stay exactly the same.

The footer block paints a rounded card and then opens a Segoe UI 8.75 font inside a using statement. It measures the copyright string and the website/email string with TextRenderer.MeasureText and NoPadding. It then draws each one right-aligned 22 px from the canvas edge, at y 627 and y 648, in Theme.Text and Theme.MutedText. The font local is called `cr2`, which reads like a leftover numbered name and doesn't match the comment explaining the footer layout. I'll rename it to `footerFont` so its purpose is clear where it is used.

This is a pure rename inside one using scope. I won't touch the strings, the coordinates, the flags or the colors, and I'll keep the using so the font is still disposed the same way. Pulling the font out into a shared field would change its lifetime and disposal for no real gain, so I'm not doing that. The variable is local to the lambda, so nothing outside it refers to it. I should still check that `footerFont` doesn't shadow another name in the enclosing method. There's no behavior to test. The only check is that the project builds and the footer looks the same as before.